When the gear ratio denominator z1 is zero, or the ratio works out to zero, RatedVelocity in the positioning basic calculations divides by zero. It then returns infinity or NaN, and the parameter dialog shows a meaningless speed. A zero gear factor should give a rated velocity of 0. The docs should also describe z1 and z2 as the gearbox ratio parameters they really are.

Right now RatedVelocity leaves gearF at 0 when z1 is 0, so it avoids dividing by zero in z2/z1. It still returns nN*cv/(gearF*60), which is a division by zero. The result is positive infinity for a positive numerator, or NaN when nN or cv is 0. The same happens when z2 is 0 and z1 is not, because gearF also comes out 0. The guard on z1 only moves the problem one step later. I will return 0 straight away when gearF is 0. That covers both cases with a single check, and it does not depend on which input caused the zero. Another option is to throw or clamp z1, but the dialog calculators in the i900 code are getting the same treatment of returning 0. Matching them keeps the behaviour the same across devices.

The param docs call z1 and z2 motor and machine revolutions. The code actually uses them as the ratio z2/z1, and the motor speed is divided by that ratio. I will describe them as the denominator (I500A:34) and numerator (I500A:33), and update the comment to match. A test should check these cases: the worked example, nN=3000, cv=0.01, z1=2, z2=1 gives 1.0; z1=0 gives 0 rather than infinity; z2=0 gives 0; and nN=0 with z1=0 gives 0 rather than NaN.